The STB 1176.2 signing code reads its domain parameters and key values through single-letter members such as P, Q, A, R, H and X. These are hard to read and don't say what they hold. The parameter and key interfaces are moving to descriptive names: modulus, subgroup order, base, order bit count, parameter bytes, and private and public values. The signer has to read the same values under the new names so that it still compiles and produces the same signatures.

The signer's two stages each cast privateKey.KeyFactory.Parameters to ISignParameters. The first stage reads P, Q, A and R. It draws K until 0 < K < q, and it seeds the STB 1176.1 hash with parameters.H. The finishing stage reads Q and R again, takes the first (n + 6) / 8 bytes of the digest as e, and computes y from privateKey.X times e mod q. The interfaces now expose Modulus, SubgroupOrder, Base, OrderBits and ParameterBytes, and the private key exposes PrivateValue, so every one of these reads has to move to the new name.

This is a pure rename. The arithmetic stays exactly as it is: the redraw loop on K, the byte reversal of r before hashing, the digest truncation, and the non-negative (K − y) mod q. I map each letter one to one: P to Modulus, Q to SubgroupOrder, A to Base, R to OrderBits, H to ParameterBytes, X to PrivateValue. I read PrivateValue through the interface rather than casting to a concrete key type. The key classes implement PrivateValue and PublicValue explicitly, and going through the interface keeps the signer working with any key implementation. The local variable names p, q, a, n stay short because they follow the formulas.

The verifier needs the same rename, using PublicValue for Y. So do the hash factory in the sign/verify algorithm classes and the Elbezo parameter class that implements both parameter interfaces. Other users of the old names probably exist and need a search. A test should sign with fixed parameters and a deterministic random source and check that the result matches a known vector. It should also check that the verifier accepts the signature, which pins down that no mapping was swapped, for example Base with Modulus.